When a node that already has a cached Path or Level is added under a new parent in ClassTree, it and its descendants keep reporting their old path and depth. Only the parent's own cache gets reset. Attaching a node or subtree should make Path and Level for that node and everything beneath it reflect the new position. Otherwise mapping code reads stale locations after a tree is restructured.

Right now Path and Level are cached behind the rebuildPath and rebuildLevel flags. These start true, and Add, Remove, RemoveAt and Clear set them again only on the node whose list changed. So when Add sets value.Parent = this, the child's flags are left alone. If Path or Level was already read on that child, or on any of its descendants, the old value comes back. That happens when a subtree built separately is grafted in, or when a node is re-parented, since Add doesn't remove it from its former parent. Resetting just the child isn't enough, because every descendant's path runs through it. So I'll walk the added node and all of its _mainList children recursively and reset both flags. I'll do it right after Parent is assigned and before the list is sorted.

This doesn't cover a rename or a direct Parent assignment on an ancestor. Those can still leave stale paths, and the doc comments need to say that accurately. The same ClassTree logic exists in the business-entities mapping namespace, so it gets the identical fix. A test should read Path and Level on a subtree's grandchild, add the subtree under another node, and check that both values change.